SMS templates whose first character is "@" (for example one starting with "@name") are sent with their raw placeholders instead of the customer or document data, because the placeholder check ignores an "@" at position zero. On top of that, the new-customer message behaves differently from every other type: if its template has no placeholders, or the record guid is empty, nothing is appended at all, so the customer gets no text. Placeholders should be filled wherever "@" appears, and the new-customer type should fall back to its raw template the way the other message types do.

Each message type reads its template from ArbPluginSetting, and for new position, sent position and sent bond it fills placeholders only when IndexOf("@") > 0 and the guid is not the all-zero GUID. Otherwise the unmodified template is appended to mes. The comment even spells this out as "after the first character". IndexOf returns 0 when "@" is the first character, so a template that opens with a placeholder is treated as having none. That is an off-by-one, not an intended rule, and the fix is to compare with >= 0, which is the usual "contains" test.

The new-customer branch is inverted and ends with a return when IndexOf("@") <= 0 or the guid is empty. That return leaves the whole send routine. It also skips the append of messageNewCustomer to mes, and probably the actual send after it. A plain notice with no placeholders, or an empty guid, therefore sends nothing. I could flip the condition and keep the early return, but the other types already show the behaviour we want: fill the placeholders when we can, and always append. So I will turn it into the same positive-guarded block, >= 0 and not the empty GUID. The query and the Replace calls go inside that block, and mes += messageNewCustomer runs whatever happens. This means one extra closing brace after the existing inner block. I won't reindent the body, to keep the change small.

There are edge cases. An "@" used for a purpose other than a placeholder, such as an email address in the template, now triggers the database query even when it sits first. That is harmless because Replace only touches the known tokens. An empty guid still skips the query, which matters because Guid.Parse would otherwise run on it, and the raw template still goes out. I haven't confirmed that every early-return-free path through the new-customer branch leads to the same send as the others. I assume so because mes is appended the same way, but the code after it still needs a look.

Tests should cover four cases. A template starting with "@name" gets filled for each of the four types. A new-customer template without "@" is still appended and sent unchanged. A new-customer message with the empty GUID sends the raw template and runs no query. A template with "@" in the middle keeps working as it does today.